This class carries several small redundancies that make it harder to read. The constructor casts a null-status replacement that needs no cast. The NAT verdict looks up the first mapped address's port and host again when the method already holds them. Port reporting goes through a needless local delegate. The MTU probe's send error handler has a branch that returns the same thing as the line after it. The progress calculation has stray parentheses. I want these tidied so the code says what it does plainly, with behaviour and output unchanged.

The class works, but it has a handful of spots that do the same thing two ways. In the constructor, a null status becomes a NullStatus through a cast to IStatus. The cast is not needed: NullStatus converts implicitly to IStatus, so the conditional already has the type IStatus. In the NAT classification branch, the comparison calls PortOf and HostOf on _f.MappedA again. As far as I can tell the method already has those values in aPort and aHost, so comparing against them keeps the result the same and shows that the same endpoint is meant. I still need to confirm that both locals are assigned before this branch and are not reassigned in between.

ReportPort puts Detail into a local Action<string> only to call it once. Calling Detail directly does the same thing. In the MTU probe, the SocketException handler checks for SocketError.MessageSize and returns false, then returns false anyway. The check adds nothing, and it hides the real rule, which is that any send failure means this size is not carried. I will drop the exception variable and the branch. I will keep the explanation of MessageSize in the comment, because it still tells the reader why the local stack can refuse a send. The parentheses around the 7 in the progress percentage can go too. The integer arithmetic and the clamp to 100 stay as they are.

There is no new behaviour here, so the real risk is changing results by accident. In the verdict branch, the point to watch is that aPort and aHost hold exactly what PortOf(_f.MappedA) and HostOf(_f.MappedA) return at that moment. In the catch block, the point to watch is that every SocketException still returns false and other exception types are still not caught. Nothing outside this class should need to change.

Tests should pin the unchanged outcomes. A run with identical mapped endpoints should still report "endpoint-independent mapping". A send failure during the MTU probe, whatever its error code, should still count as not carried. ReportPort should still emit the same formatted line for the skipped, passing and blocked states. Progress should still rise in steps of _phase * 100 / 7 and never report more than 100.